The comments above the member-centre tests begin with labels such as "M2:", "M4:", "M1:", "M5:", "M6:", "M7:", "M10:", "M9:" and "M11:". These refer to a numbering that is kept nowhere in the test project. A reader can't tell what the labels mean, and they appear out of order. The front-page tests have the same problem with "V1:" to "V7:". Each comment should describe the behaviour its test pins down and nothing more, so it can be read on its own. No test logic, name or assertion should change.

Each [Fact] in this member test class has a comment above it that says in prose what the test covers. For example, the login page refuses a wrong code and a wrong password, a taken registration name is refused, a paid download goes into the cart once, and so on. Every one of these comments starts with a short tag: M1, M2, M4, M5, M6, M7, M9, M10, M11. Nothing in the code explains those tags. They read like references to some outside checklist, and the sequence has gaps and is out of order (M2 before M4 before M1). Someone reading the tests sees an unexplained code followed by a sentence that already says everything.

The trouble is the tag itself. The prose after it is accurate and complete, so the fix is to drop the prefix and keep the sentence. I don't want to swap in a different label or add a legend that maps the numbers. A legend would just be one more thing to keep in sync, and the test method names already identify each case: LoginRefuses…, ForgottenPasswordIsResetWithTheAnswerAndTheCode, RegistrationRefusesATakenNameAndAnEmptyPassword, ProfileIsSavedAndTheOldPasswordIsChecked, ResumeBaseAndEducationRows, JobApplicationsAreListedAndDeleted, and the rest.

Removing the tag leaves each sentence starting with a lowercase word, such as "the login page refuses…" or "a taken name…". So each first word needs a capital: "The", "The", "A", and so on. Several comments run onto two, three or four comment lines. Only the first line holds the tag, so only that line changes. The continuation lines stay as they are, and the wording still flows into them. I'll also keep the Chinese literals the comments quote, such as "sex 0 = 男", exactly as written.

The front-page view tests have the same V1–V7 prefixes and want the same cleanup there, capitalising "channel index", "the guestbook form", "registering" and the rest. Someone should probably also search the other test files for stray "M" or "V" tags, so the style matches across the project.

This touches comments only, so there's no behaviour to pin down with a new test. The check is that the test project still builds and the same tests still pass. That confirms nothing outside the comment lines was disturbed: the [Fact] attributes, method signatures and assertions such as the spnMemberID span check and the "失败!" prefix check all stay the same.